The home-screen counter widgets stay empty. After signing in, neither CountersSmallWidget nor CountersLargeWidget shows the default line's credit or its counters. They should show them: the small widget shows the credit under "Il tuo credito", and the large widget lists each counter by channel with what is left of how much. This needs a dashboard journey test. The dashboard tests that exist also read the screen once, right after sign-in. That makes them flaky when the home, the banner picture or the counters arrive from the backend a moment later. They should wait for that data instead.

Today the two widget classes are bare AppWidgetProvider receivers with no update logic, so nothing ever fills them. The dashboard tests also read `app.Screen` once after `SignedIn()` and assert on it. J4 reads promotions and the credit, J16 parses tvCounterLeft, and J28 taps IV_BannerImage. Any of those can land before the backend answers. In J16 a failed match then shows up as an int.Parse error instead of something readable.

On the widget side I'm adding a shared abstract CountersWidget. Its OnUpdate resolves the default number from preferences, keyed by "default_number" plus the value stored under "user_last_cf". It shows the loading view from BaseWidgetService at once, then swaps in the built RemoteViews from a background task. The small and large widgets each delegate to their own service's BuildUpdate. Both register for the appwidget update action. A RemoteViews factory fills the large widget's list rows with the channel and the left/right labels. It falls back to an empty array when the counters are null, so the list simply shows no rows. Whether the services produce exactly the label texts the test expects still needs a look.

For the tests I'm adding a small polling helper, `Until`, instead of sleeping or adding retries to each test. It starts from the current screen and keeps appending `app.Run("screen")` until a regex matches, for at most 20 extra reads. It returns everything accumulated, so J4's and J26's assertions and J16's counter match run against the combined screen text. It does not throw on timeout. That is why J16 now checks `counter.Success` with the screen as the message before parsing. J4 waits for tvPromotionTitle, since that is among the last things to appear. J28 waits for the banner before tapping it. Because the helper accumulates text, a later screen can repeat earlier text. Contains and Matches assertions are fine with that, but DoesNotContain would not be, so J28 keeps its DoesNotContain on the screen returned by the tap.

The new J26 test pins down the widgets after sign-in. It waits for `lv_counters[0]` to appear. It then checks that the small widget lays out tv_balance_label "Il tuo credito" followed by a euro value in the `\d+,\d\d €` form. It checks that the large widget is present, and that its first row shows channel "voce" with a value like "N min di 1000 min". That fixes both the default-line choice and the row format.